The countdown panels start their one-second refresh with timer style names that the shared TimeCallBack timer does not define (this panel uses Count), so the project does not build. Each countdown should tick every second and keep going until stopped.

This panel starts ReFreshTime on a one-second TimeCallBack in two places, on scene entry and in the later refresh path, and both pass TimeCallBack.E_Style.Count. TimeCallBack's E_Style defines only E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, plus the aliases Normal and Loop, so Count is not a member and the call cannot compile. The comment says the tick runs once a second to update the countdown text, which means calling back on every interval until stopped. That is E_Style_Repeat. E_Style_Once would update the text a single time, and E_Style_EveryFrame calls back every frame until the time is up.

Loop would give the same behaviour, but I use E_Style_Repeat everywhere so every call site names the same member. Other panels pass undefined names too, such as Accumulative, CONTINUITY, Now, Forever and RepeatByTime, and each of them needs the same fix.

The existing comment warns that starting the tick in both places can run two ticks at once. That deserves a separate look. A test should check that ReFreshTime fires on each one-second interval and does not stop after the first call.